The closed delivery order page lists its modules through a bindable layout, but no item template is assigned, so the modules do not render. This page, like others, also has duplicate definitions that conflict across partial class files. The page should build and show the closed order's modules.

In ClosedDeliveryOrderPage the constructor calls InitializeComponent, sets the title and toolbar, and binds a ClosedDeliveryOrderViewModel for the delivery order id. ModulesLayout never gets an item template, so the bindable layout has nothing to draw each module with. I'll set it right after InitializeComponent, before the binding context is assigned, using CreateClosedOrderItemTemplate. That way the template is in place before items arrive. The sibling delivery order page takes the same approach with its own template.

The XamlFilePath attribute and the OnAppearing override probably clash with another partial part of this class that also defines them. The QaQc checklist and defect transaction pages have the same kind of overlap. I'll wrap both in PIECE_DUPLICATE guards instead of deleting them, so only one copy compiles. This page's OnDisappearing stays active. I still need to check that the QRCodeScan and signature handling in OnAppearing is really covered elsewhere. A test should confirm that the page builds and that each module gets a templated row.